Two spots in the SQL Server helper code are harder to read than they need to be. One boolean is built with a redundant ternary, and a role-membership check parses into a variable named just `x`. Tidy both so the intent is obvious, without changing any behaviour.

In the first method, `Result` comes from `(int.Parse(reader[0].ToString()) == 0) ? false : true`. That is simply "not equal to zero" written in a roundabout way, so I'll replace it with the comparison `!= 0`. Parsing stays the same, so a null or non-numeric first column still makes `int.Parse` throw, and nothing catches it here. The existing comment about that stays accurate. I'm not turning this into `TryParse`, because that would change what happens on bad data, and this is meant to be a readability cleanup only.

In the role-membership check, the `int.TryParse` target is called `x`, which says nothing about what it holds. I'll rename it to `roleMember` and update the comment that refers to it. No row, a null, or a non-numeric value still leave it at 0, and 0 still throws `UserNotMappedToDatabaseRoleException`. Existing tests should pass unchanged. One worth having would pin down that 0 reports false or throws, that nonzero reports true, and that a missing row throws.